The installer's resource extraction helper is hard to read and easy to get wrong. The field for the SQLsafe Backup Service setup says "MSI" in its name, but the file it names ends in ".exe". The dashboard package name "MelretroDashboard.msi" is typed out by hand in several places, here and in the install helper, so the copies could drift apart. There are also unused imports, roundabout string interpolation and a misleading parameter name. I want this tidied so every name matches what it holds, with no change to which files are extracted, loaded or deleted.

Today the helper builds three setup file names: one for the SQLsafe executable, one for the backup service installer and one for SafeToSQL. `ExtractAllFiles` and `ExtractAllFiles_Old` write the embedded resources out, and `DeleteAllFiles` and `DeleteAllFiles_Old` remove them again. The backup service field is called `SQLsafeBackupServiceMSIname`, but its value is "SQLsafeBackupService" plus either "-x64Installer" or "Installer", followed by ".exe". Anyone reading the extraction code would expect an MSI. I'll rename it to `SQLsafeBackupServiceEXEname` to match its neighbours, `iderasqlsafeEXEname` and `melretroSafeToSqlEXEname`. The field is public, so every reference has to move with it. The test that checks the start writes out the setups and the end removes them refers to it, and I'll update that reference.

The dashboard package is the other problem. "MelretroDashboard.msi" is written out in both extract methods and both delete methods, and again in the install helper's `MelretroDashboardMsiPath`, which lives in another namespace. If one copy changes, extraction and lookup stop agreeing quietly, and an MSI would be missed at install time. I'll put the name in one shared constant on `Constants` and use it everywhere. The install helper then needs a using for the `Installer_form_application` namespace. I'm choosing a constant over a second static field on this helper because the install helper sits in a different namespace and would need a new using either way. That makes `Constants` the natural owner, next to `CurrentAssemblyLocation`.

I have to keep the path joining exactly as it is. In `DeleteAllFiles` the name is appended after a literal backslash, so I'll keep that backslash and concatenate the constant after it. In `DeleteAllFiles_Old` the old code appended "MelretroDashboard.msi" straight onto `TempAssemblyLocation` with no separator, just like the other `TempAssemblyLocation` entries in that method. I'll keep that form and not add a separator, because any separator the temp path needs is that property's concern and should be changed on purpose, if at all. The extract calls pass the same resource namespace and target directory as before.

The rest is tidying. The `Microsoft.Win32` and `System.ComponentModel.Design` imports look unused here, and I'll drop them, though the build will confirm it. The embedded assembly loads wrap constant string literals inside interpolation holes, such as `{"log4net.dll"}`. Inlining them gives the same resource names and makes the list easier to read. I'll check each one character by character so no resource name changes. The private `Delete` takes a file path, not a resource name, so its parameter becomes `path`. Its body still checks `File.Exists` before `File.Delete` and still swallows exceptions.

Other places need a look too. I'll search the rest of the solution for the old field name and for the literal "MelretroDashboard.msi", and add the new constant to `Constants`. Since the field rename breaks compilation wherever the old name is used, the build will find any reference I miss.

For tests, the existing extract-and-delete test is the right guard. It should list the dashboard MSI, the SQLsafe executable and the backup service executable, then assert that each file exists under `CurrentAssemblyLocation` after `ExtractAllFiles` and is gone after the delete. I'll leave the dashboard entry as the literal "MelretroDashboard.msi" rather than the new constant, so the test pins the actual file name and doesn't just agree with whatever the constant says.